Path handling for startup entries is split across more than one helper. The scanner that reads registry values and startup files turns each command line into a file path and checks that the path exists, but it does this through a different resolver than other parts of the program use, such as the service list and the driver checks. The same command line can therefore resolve differently, or be marked missing, depending on where it is shown. Every place should use one shared resolver so that results agree.

Right now FileScanner fills `_entry(5)` by calling `PathResolver2.ResolvePath` on the command text in `_entry(1)`, then tests it with `PathResolver2.PathExists`. It does this in two places: the registry value branch, where `_entry(1)` comes from `key.GetValue(valueName)`, and the file branch, where `_entry(1)` is the file name. An empty or missing result picks the status text for message 1237, and anything else picks 1034. Other code is moving to `PathResolver.ResolveExecutablePath` and `PathResolver.FileOrDirectoryExists`. The service details code will use them, and ProcessUtilities will use `ResolveExecutablePath` and `PathResolver.SearchPathVariable` in place of `ParseFilePath` and `FindInSearchPath`. The scanner would be left on the older helper, so its status column could disagree with the rest of the program.

The fix is to call the shared `PathResolver` methods in both branches and leave the control flow unchanged. The empty string check stays before the exists check, so an unresolvable command still short-circuits to the missing status. I am not adding a wrapper or keeping `PathResolver2` as a forwarder. Once nothing calls it, it should probably go, but I still need to search the project for other callers first.

Edge cases depend on how `ResolveExecutablePath` treats quoted paths, arguments after the executable, environment variables, and bare names that need a search. Its result may differ from the old resolver for some inputs. A test should feed the same command strings through both scanner branches and check `_entry(5)` and the chosen status. It should cover a quoted path with arguments, an existing directory, an empty value, and a path that does not exist.